Borders that come from a table style render differently from the same borders set directly on cells. Table-style edges are always drawn as one plain stroke with a single pen, so styles such as double or other compound borders do not match what cell borders produce for identical settings. Table-style border lines should go through the same drawing behaviour as cell borders so that both look the same. The single-point corner case should still show as a small filled square only when the border is thicker than one unit.

Right now the table-style border routine picks the top, left, right or bottom border properties for the side, calls GetBorderPen to get a width and style, and returns 1 if there is no pen. It then creates a pen with SetDrawPen. For a real segment it calls AddDrawLine with that pen. For a degenerate point (x1 == x2 and y1 == y2) it gives up when the width is 1 or less, and otherwise fills a square of side uWidth centred on the point with a solid brush. That pen is created and freed even on the point path, where it is never used. The line path is the real problem: AddDrawLine with one pen cannot show the multi-stroke styles that the cell-border path already handles, so the two kinds of border disagree.

I plan to send every non-degenerate segment to DrawBorderLine, passing Xlsx, engineDispatch, the chosen BorderPropertiesType and the endpoints. This is probably the routine cell borders already use. I prefer that to adding style handling here, because a second copy of the style logic would drift away from the first. This means the pen lookup, the null-pen early return and the colour resolution no longer happen here for lines. I still need to check that DrawBorderLine handles a null BorderProp, which happens when the table style has no border, and a border with no pen in the same way this code did: by drawing nothing and returning 1.

The point case stays local. I fold the width check into the GetBorderPen condition and drop the unused pen, so only a brush and the centred rectangle remain, as before. Tests should cover three things: a double-style table border drawn the same way as a matching cell border, a missing table-style border drawing nothing, and a corner point drawing a square only when the width is greater than 1.